Every workflow test class builds its own AutoMapper mapper from the workflow profile with the same inline line, including the overtime final-signatures tests. I want one shared way to get the test mapper, so a change to mapping setup happens in one place.

Right now CreateService for the overtime final-signatures tests builds a MapperConfiguration with AddProfile<WorkflowProfile>, calls CreateMapper, and passes the result into OverTimeRequestFinalSignaturesAppService together with a fresh UnitOfWork. The same expression appears in the client-common, mobile-version, master-request and vacation tests, and one class even wraps it in its own private Mapper helper. The lookup tests already hold the shared seeding and service helpers, so an internal static CreateMapper there is the natural single home. I prefer that over a cached static mapper because it keeps each call building a fresh mapper, exactly as today, and adds no shared state between tests.

Here I call CreateMapper unqualified, which drops the AutoMapper and BLL.Workflow.Mapping usings. That only compiles if this class can reach the helper without a prefix, probably by sharing the lookup test class. Other files qualify it as WfCommonLookupTests.CreateMapper, so I still need to check how it resolves here. No new test is needed. The existing overtime tests should pass unchanged, which shows the service still gets a mapper built from the workflow profile.